The blood raycast code uses unclear names for its RaycastHit variables. In the drift loop of BloodSprayableSurface the follow-up hit is called `hit2`, and in BloodDrop the hit is called `ray`. Both should say what they hold, so the spray and drift logic is easier to read and maintain. Behaviour must stay exactly the same.

In the drift loop, the surface casts a ray from just off the current hit point, back along `-hit.normal`, to find the next point of the chain. The result goes into a variable named `hit2`. That result is passed to JoinBlobs with the current `hit` while `hit` is still on this surface's collider, and then it replaces `hit` for the next pass. A name like `nextHit` says that role directly, where "2" explains nothing. In BloodDrop, the RaycastHit is named `ray`, which wrongly suggests a Ray rather than a hit result. `hit` matches how the surface code already names its hit parameter.

This is a pure rename. I keep every raycast origin, direction, distance, layer mask, size factor and the collider check exactly as they are. The name `hit` is already a parameter or local in the surface method, so I use `nextHit` there to avoid a clash. In BloodDrop I still need to check that no other local in that method is called `hit`. There is no logic to test: it should compile, and blood drops and streaks should look the same as before.